Several local variables in the main menu code carry names that don't match what they hold. A general streaming-assets path is called littleBall_path, and the SceneManager instance is called guiManager. Readers get misled when they trace path building or scene transitions. These locals should have accurate names, with no change in behaviour.

GetBackgrondTextPath builds a path under Application.streamingAssetsPath, in "MainMenu", plus the given fileName. On every platform except Android it puts "file://" in front. The variable doing this work is called littleBall_path, which looks like it was copied from code that loads a ball asset. It says nothing about background text or a generic file. In OnPlayBtnClicked, the CachedMonoBehavior<SceneManager>.Instance result is stored as guiManager and then checked for IsInSceneTransition. That reads as if a GUI manager is being asked about scenes. I'll rename them to path and sceneManager. Both are locals, so nothing outside these methods depends on the names, and the logic, including the Android branch and the early return on repeated clicks, stays exactly as it is.

This is part of a wider pass over single-letter or misleading locals. In the other file, e, l, o, s and g become descriptive names in the unlock loops, the row pooling and DetachScene. I'm not adding a test, since behaviour is unchanged; a clean compile is enough.